When a mail has an empty description, it is saved under its subject. The subject is not cleaned of illegal file-name characters the way a description is, so a subject with a slash, like a date, gives a broken file name. The subject fallback should get the same cleaning.

The theory MailIsSavedInItsQueueFolderUnderItsCleanedDescription covers the description path well. "Svar (2), Hansen/Holding" becomes "Svar _2__ Hansen_Holding", and trailing dots are dropped from "Tilbud på syn og skøn...". The empty-description case, though, uses the subject "Emne fra mailen", which has no characters to replace, so expecting the raw Subject back proves nothing about cleaning. A real subject such as a meeting date "1/3" would put a slash into the file name. I want the fallback to go through the same cleaning as a description, and the test has to be able to catch it when it doesn't.

I'll change the Subject constant to "Møde 1/3 om sagen" and expect "Møde 1_3 om sagen" in the empty-description row. That row then fails unless the subject is cleaned too. I'll also update the summary to say the subject is cleaned the same way. The production code probably cleans only the description today, so it still needs a look to make sure both branches share one cleaning step rather than each having its own. The other theory rows are unaffected, since they pass their own descriptions.